The find-sessions menu works, but its code is hard to read and easy to break. The constructor parameter has an unclear name, `av2`. The session loops cast `Count` to int for no reason. The win condition is read from session property slot 2 by a bare number and stored in an all-caps local. Menu rows are built through a throwaway temporary. I want this tidied up with no change in behaviour. The session list, the "current/capacity" figures and the win-condition label should all look and act exactly as they do now.

Right now `FindServerMenu` takes a `NetworkSession` and an `AvailableNetworkSessionCollection` named `av2` and keeps the collection in `availableSessions`. It builds one left-aligned `MenuItem` per session, showing the host's gamertag, with each row 30 pixels below the previous one starting at y 330. In `Render` it loops over the sessions again and skips rows that aren't visible. For each remaining row it reads `SessionProperties[2]`, treating null as 0, casts that to `VersusRace.WinCondition`, and draws the player figure and the win-condition name. None of this is wrong. It is just opaque: `av2` says nothing about the argument, the `(int)` casts on `Count` are redundant, and a reader has to trust the comment to know what slot 2 means.

The slot number is the part most likely to cause a real bug. Whatever code publishes the session properties when hosting has to use the same index, and a bare 2 on both sides can drift apart silently. I'll index through the named `PROPERTIES.WIN_CONDITION` entry, cast to int, rather than keep the literal. It probably still needs a look whether the hosting side uses that same name for slot 2. If it doesn't, that is where a mismatch would show up. I'll also rename `WIN` to `winCondition` so it reads like a normal local. The `?? 0` fallback stays, so a session without the property still shows the value-0 condition.

The rest is mechanical. I'll rename `av2` to `foundSessions`, drop the `(int)` on `Count` in both loops, and pass the new `MenuItem` straight to `base.Add` instead of going through `temp`. None of this changes order, position, text or the join callback. In the same pass, other menus drop the `(int)` around `MathHelper.Clamp` calls on int arguments. That only compiles if an int-returning Clamp overload is reachable, so I need to confirm one exists before removing those casts.

A test should pin down the behaviour that must not move. For a session with 2 players and 2 open public slots, the row should show "2/4". A session with no property 2 should render the 0 win condition. Rows should keep their order and positions. Choosing a row should still join the session at the selected index.